A chapter grader currently reports the chapter's id as its grade, so nothing that asks for a sub-chapter's grade gets a meaningful number. The grade should be the highest one whose conditions all hold for the recorded values at the moment it is read, and 0 for an unknown chapter. A newly created grader must not inherit values recorded for an earlier one. The career score list needs this to show a real grade.

Right now the private constructor stores the chapter id in a backing `grade` field through a private setter, and `Grade` just returns that field. So a grader for sub-chapter 7001 reports 7001, whatever the dancers scored. `CalculateGrade` already exists and already returns 0 when the template is null, but nothing uses it for `Grade`. Also, the trackers live in a static dictionary keyed by data type, so values recorded for one dance would linger into the next grader unless something resets them.

I'll drop the stored field and have `Grade` call `CalculateGrade` on every read. Caching a value at construction would be stale, because the score list records results through the static `SetRecord` calls after the grader exists. In the constructor I'll walk each grade's conditions and put a fresh tracker from `CreateTracker` into the dictionary for every data type the chapter reads. That starts the grader afresh only for the types it reads, instead of clearing everything. A null template, null grades or null conditions must be skipped without errors. A test should pin down several things on chapter 7001. A fresh grader gives 1. A high score of 10 gives 2. A low score of 10 with one miss stays 2, and clearing the miss gives 3. A second grader is back at 1, and an unknown id such as 7999 gives 0.